Building a scene host is slower than it should be, and the cost grows with scene size. Each time a list field or a sprite dial is created, the scene's size table is parsed again from its text form. Large scenes build many lists and dials, so the same parsing repeats over and over. The scene should build faster, but the resulting objects must stay exactly the same: the same list lengths, the same default dial counts, and the same names.

Right now `Make` calls `Pairs(scene.sizes, '=')` for every generic list it builds. For every `SpriteController` it calls `Pairs(scene.sizes, '*')`. The scene never changes after the constructor picks it from `scenes[scene_name]`, so both lookups give the same dictionary every time. `Make` also recurses for each list element, so a scene with nested lists or many dials re-splits the whole sizes string once per list or dial. The `names` table already avoids this: it is built once in the constructor with `Pairs(scene.names, '=')` and kept in a readonly field.

I'll follow that pattern. The `names` field declaration gets two more readonly dictionaries, `sizes` (split on '=') and `dials` (split on '*'). I'll fill them in the constructor next to `names` and read them in `Make`. Caching lazily inside `Make` would work too, but the constructor already has the scene in hand, and eager fields match the existing style. While I'm there, I'll move the `int size` declaration down to where it is used, and inline the `owner_key` temporary.

The behaviour has to stay the same. A dial with no entry still gets 10 sprites, and a list key with no entry still gets size 0. The dial lookup still uses the key up to the first '['. Both tables come from the same `scene.sizes` string with different separators, so each lookup reads the same data it read before. A test should build a scene with nested lists and dials, and check list lengths, dial sprite counts and names against the current output, including the default 10 and 0 cases.